In the calibration view models, the jog handlers for the X, Y and Z axes pull the command parameter into a pattern variable called `temp`. That name does not say what the boolean means. Readers should be able to tell from the name that it is the jog direction flag.

Each of `CmdJogXExecute`, `CmdJogYExecute` and `CmdJogZExecute` takes an object parameter and uses `obj is bool temp` to copy the value into `direction`. Any other input throws an ArgumentException with "Direction not set!". The logic works, but `temp` tells the reader nothing. From the name `direction`, true probably means jogging in the positive direction, so I'll rename the pattern variable to `positive`. I'm choosing a rename over a larger refactor. Folding the three nearly identical handlers into one shared helper is tempting, but it would change structure for what is only a naming cleanup.

The same three handlers also exist in another calibration class, with tab indentation there. I'll apply the identical rename in that class so the two stay consistent. Behaviour doesn't change: the type check, the assignment and the exception message all stay the same. The only risk is a missed occurrence, and the compiler would flag that as an undefined `temp`. Existing tests of the jog commands should pass as they are. At most, a test could confirm that a non-bool parameter still throws ArgumentException.